The name of a wall's merged rebar cage reports total bar lengths that are too short. Each face has a closing vertical bar and a top horizontal row that get built but are left out of the totals. Quantities and the steel-per-cubic-metre figures read from that name therefore understate the steel. The totals should count every bar of both faces.

In RebarCageBuilder, name222 is built as the diameter followed by lenY1 × kolJ × 2, then the horizontal diameter followed by lenX × kolI × 2, joined with the StringTable separators. The loops also place one more bar per face beyond kolJ and kolI: the closing vertical and the top row. So the geometry holds kolJ + 1 verticals and kolI + 1 rows per face, but the name counts one fewer. WallRebarGenerator builds mergedName with the same verticalCount × 2 and horizontalCount × 2 factors, so it has the same shortfall. I'll use count + 1 in both places rather than change the loops, because the bars themselves are correct and only the totals are wrong.

The fix changes expected values elsewhere. In WallRebarTests, the merged names become 83.2/75 and 89.44/75, and RashodArmWall moves from 53.6 to 57.9. The new test builds a 3 × 2.8 m wall. It should check that the mesh vertex count equals 24 × (2·16 + 2·15), which ties the name to the bars actually built, and that the name reads 0.01-102.4/0.008-90.